The main form's code-behind is very hard to follow because the most-used members have names that say nothing. The application logger is `mo`, the thumbnail panel is `he`, the other picture panel is `gm`, and the routine that refreshes the button states is `mw`. Anyone changing page loading, deletion or the enable/disable logic has to keep working out what these are. I want these members, and the few other opaque fields next to them, renamed after what they hold or do. Everything should behave exactly as it does now, so that later fixes in this form are easier to review.

The form works, but its core members are hard to read. `mo` is the static `m.p` logger. Nearly every method opens with `vm((object)mo, ...)` or `mo.fh(...)`, and another class reaches it as `MivaToForm.mo`. `he` is the panel of `CustomPictureBox` thumbnails. `ni` walks it backwards so that removing selected boxes does not shift the indices it has yet to visit. `nk` processes the pages in it. `nq` appends new boxes to it, four per row, placing each one relative to the last control. `gm` is another panel that holds picture boxes. `nl` runs the invoke-required check on it, `no` and `nn` save and restore its enabled state, and `GetSelectedPictureBox` takes the first marked box in its `Controls`. `mw` rebuilds the button enabled states from scratch, using only the contents of `he`.

None of this is wrong. The problem is the names. A reader of `bbs(vm((object)he))` next to `bda((object)gm)` has to look up each field again to know which panel is meant. The comments already try to make up for this ("re-queued through gm", "relative to the last control in he"), which shows the names are the real obstacle.

I'll rename them after their roles: `appLog` for the logger, `pagesPanel` for the thumbnail panel, `editingColumn` for `gm`, and `UpdateButtons` for `mw`. In the neighbouring files I'll also rename `lx`, `lz`, `mi`, `ml` and `mm` to `appConfig`, `editingPages`, `pictureActions`, `cameraSource` and `latestFrame`. Adding more comments at each call site is the obvious alternative, but that leaves the confusion in the code and adds text that can drift out of date. A rename is mechanical, and the compiler checks every reference. I'm deliberately leaving the small helpers alone (`vm`, `bbs`, `qe`, `bcz`, `bkc` and the rest), and the encoded `j.bg.aje(...)` message lookups as well. Renaming those would turn a review-by-eye change into a much riskier one.

The change spans every partial file of the form: the field declarations, the constructor (which creates `appConfig`, `editingPages` and `pictureActions` before `InitializeComponent`), `InitUI`, which sets the logger in both its try and its catch, and all the handlers. The helper class that calls `MivaToForm.mo.fh` needs the new name too, since the static field is used from outside the form. Comments that name the old fields should be updated, or they will point at members that no longer exist. `InitializeComponent` probably sets the panels up by field name, and I still need to check whether it assigns a `Name` string such as "he" or "gm". Changing that string is not required, but I must not leave the designer half-renamed.

Edge cases are few, because only identifiers change. The behaviour that has to stay the same includes the backwards deletion loop, the row-of-four layout starting at (10, 10), and the rule that the state snapshot is only taken when `saveState` is true. The invoke re-queueing through `editingColumn` in `nl` must also stay as it is. I should also look for anything that finds these members by string, such as reflection or control lookups by `Name`. A compile-time rename would not catch those.

For verification, the project has to build with no remaining references to the old names. A search for the bare identifiers `mo.`, `he)`, `gm)` and `mw(` across the project should come back empty. A manual or automated run should then show that behaviour is unchanged. Loading a multi-page file should add thumbnails in rows of four. Deleting the selected ones should keep the unselected ones. The buttons should enable and disable as before, and logging should still work through the `InitUI` path.